When a SharePoint/OneDrive drive listing contains a file larger than about 2 GB, reading the item's size fails or comes out wrong. This means large archives can't be listed or handled. Sizes beyond the 32-bit range should deserialize correctly so such drives work.

The drive item type in the SPO namespace stores the JSON "size" property in a field declared as int. Json.NET reads the "size" value into that field. A value like 3000000000 is beyond Int32's range, so deserialization probably throws an overflow error or otherwise can't produce the real size. As a result, any listing that includes a big file breaks. The fix is to widen Size to long. That holds any size a drive reports and leaves the JsonProperty and DataMember attributes as they are. Clamping or reading the size as a string would only shift the problem to callers.

Once the field is long, anything that reads Size into an int, or compares it with int math, needs a look. Those places would either fail to compile or silently narrow the value. For the test, I'm adding a check to the existing test file that deserializes a DriveItemCollection JSON holding a 3000000000-byte item through SerializableObject.Deserialize. It asserts that Value[0].Size equals exactly that value as a long, which pins the above-2-GB case.